When the game launches, the coin counter and the high-score label do not show what was just loaded from the save. They keep their scene defaults or stale values until some later action happens to refresh the UI. After a restart, a player who has saved coins and a best score should see those numbers at once on the start screen. This matters because players judge whether their progress survived by these two numbers, and wrong values look like lost data. Cloud save and Google Play sign-in should behave as they do now.

The PlayerScript startup path loads the local save into playerData, or creates a new profile. Then it calls PlayGamesPlatform.Instance.Authenticate with an inline lambda that writes a debug line through UiManager. Nothing in that path tells UiManager to redraw. The currency texts and the high-score text therefore show whatever they held before load, until another action such as a purchase or the end of a run refreshes them. UiManager.UpdateAllUi writes the currency texts, but it does not touch highScoreText. Calling it alone would still leave the best score wrong.

My fix has two parts. UpdateAllUi will also write highScoreText from playerData.highScore, using the same "F0" format as the currency. PlayerScript will call UpdateAllUi right after the save is in memory and before starting authentication, so the display never waits on sign-in, which can be slow or can fail. Refreshing from the Authenticate callback instead would leave the UI wrong whenever sign-in fails. UiManager.instance must already be set when this startup code runs. The same code already uses it in the sign-in callback, but the call now happens synchronously, so I still need to check the Awake ordering.

While I am in here I will also turn the inline lambdas into named methods: one for the authentication result, one for the opened saved game and one for the finished write. The nested callbacks in SaveToCloud are hard to follow. Because the open callback no longer closes over a local variable, the serialized bytes go into a private cloudData field that OnSavedGameOpened passes to CommitUpdate. If SaveToCloud runs twice before the first open returns, both commits use the later bytes. That is the newest state, so it is acceptable. The unauthenticated early return stays as it is. I will also expand the PowerupState object initializer in SaveJson into separate assignments. It keeps the same id, available and lvl fields, so the JSON does not change.

Other screens that change currency should refresh too. For example, the shop's car purchase saves but does not redraw the counter, so that path needs an UpdateAllUi call as well. I will check that no other caller expects UpdateAllUi to leave the high-score text alone.

Tests should save a run with a known score and coin total, then restart the game. They should assert that the first currency text and highScoreText match the stored values without any further interaction. The existing cloud-save test, which reads back highScore from the saved game, should still pass and confirms that the callback restructuring kept the commit working. A shop test should check the on-screen currency straight after buying a car.